The satellite processing code still uses MODULE_SEL_TYPE.TYPE_JF2 and TYPE_SL869V2. Module selection now works by chipset family, SiRF and MTK, rather than by product model. The GLONASS and other GNSS handling should run for the matching chipset family so that selected or detected modules get the right processing.

Both switch statements on modType in this file pick their GNSS-specific branches by the product names TYPE_JF2 and TYPE_SL869V2. Inside each case the code checks whether gnssType is SRC_GLONASS and handles it differently. The module selection now uses chipset families, the value held in MainForm's m_ModuleSelType. So these case labels have to follow: TYPE_JF2 becomes TYPE_SIRF and TYPE_SL869V2 becomes TYPE_MTK. I am assuming the JF2 is SiRF-based and the SL869V2 is MTK-based. The bodies of the cases stay as they are, because the processing per family does not change. Only the dispatch key changes.

I prefer renaming the labels to adding new cases next to the old ones. Keeping both would leave dead branches if the old enum members go away. I still need to check the other files that switch on MODULE_SEL_TYPE, such as the module detection, MainForm and the menus, so that nothing still refers to the old names. A test should pin down that the GLONASS path runs when m_ModuleSelType is SIRF or MTK. It should also check that types outside these two cases still fall through as before.